The city picker misbehaves in two ways. First, within a group, stations are supposed to come first and the other cities alphabetically, but when a group holds more than one station (or the comparer meets two stations), the ordering is inconsistent and can come out wrong or unstable. Second, typing quickly in the filter can leave the list showing results for an older filter text, because an earlier, slower filtering pass can finish last and overwrite the newer result. The list should always reflect the latest filter and sort correctly.

The sort comparer in the group setup returns -1 whenever cityA is a station and 1 whenever cityB is one, which only works if a group has at most one station, as the comment admits. With two stations, comparing A to B and B to A both return -1, so the comparer is not consistent and List.Sort can produce arbitrary order. I'll compare the IsEmissora flags first and only order by them when they differ, falling back to string.Compare on City when both are stations or both are not. That keeps stations first and sorts them by name among themselves.

CreateTableCells launches a Task.Run for every filter change and each one unconditionally sets ItemsSource on the main thread. Nothing orders their completion, so a stale run can land after a newer one. Cancellation tokens would be heavier than needed; a simple run counter captured at start and checked inside the BeginInvokeOnMainThread callback is enough, since both the increment and the check happen on the main thread, provided CreateTableCells is only called from the UI thread, which I should still confirm. Only the newest run publishes.

The background loop also iterates dicSections directly while the UI thread might rebuild it. I'll take a shallow copy of the dictionary before starting the task. The inner CityGroupList objects are still shared, so mutating them concurrently would remain a risk, but iterating the dictionary itself no longer is. Tests should pin down the group order with multiple stations and that an older filter completing later does not replace newer results.